The skill and projectile scripts reach the game's shared singletons through very short, cryptic class names: one for game state and audio, one for value decoding and encoding, one for the data tables. Anyone reading a hit or damage routine has to already know what each abbreviation stands for, which makes the long damage-lookup expressions especially hard to follow or review. The aim is descriptive names for these three singletons, used consistently by every script that calls them, with no change to gameplay, damage numbers, sounds or hit rules.

This skill script calls three singletons through `GetInst()`. `mg_g` supplies game state: `effectChar` for the clip played in the start-up method, `roomState` for the playing check, and `LocalPlayerController` for team, `PlayerInfo` and `sManager`. `mg_b` supplies `d_string`, `d_int` and `d_float` to decode stored values and `e` to encode the final damage string. `tb` holds `ciList`, the per-character rows whose `sv0` and `sv1` entries carry the comma-separated base damage and coefficient per skill level. Both hit branches, the player one ending in `p_ctr.SendHitFunc` and the monster one ending in `m_ctr.SendHitFunc`, chain all three into long expressions.

The problem is readability, not behaviour. A single damage lookup nests `mg_b`, `tb` and `mg_g` several levels deep, and nothing in those names says which one decodes, which holds tables and which holds session state. I plan to rename the classes to `GameManager`, `DataConverter` and `TableManager`, names that describe what each one does, and to update every call site.

One option is to keep the old classes and add descriptive aliases or static wrappers next to them. I reject that, because the project would then carry two names for each singleton and new code could use either. A plain rename with all callers updated leaves one name per concept. I am also not restructuring the repeated `Regex.Split` calls here, even though each branch splits the same string twice. Pulling that into a helper would change code structure. The rename should stay purely mechanical so a reviewer can confirm it is a name swap and nothing else.

Because it is mechanical, everything else has to stay exactly as it is. Team 0 stays hittable by anyone. Other teams are compared against the local player's team. Only non-owned players are hit, and only while `roomState` is `Playing`. A multi-value row is indexed by `sManager[tmp]` minus one, and a single-value row uses element 0. The final value is still base plus attack times coefficient times 0.01, and `apply3()` is still passed through. The only thing that changes is which class name sits before each `GetInst()` call.

Many other scripts need the same update: the other `ps_`, `pp_` and `pb_` skill and projectile scripts (for example `ps_10_0`, `pb_19_0` and `pb_25_3`) use the same three accessors for sounds, `FuncAddParticle`, team checks and damage tables. The class definitions themselves get renamed too. If any of them is a MonoBehaviour, Unity probably expects the file name to match the class name, so I need to check that, and check that scene and prefab references still resolve after renaming the files. Any leftover reference to the old names should show up as a compile error, which makes missed call sites easy to find.

For verification, the project has to compile with no remaining references to the old names. A test should confirm that damage values are unchanged for a known row, for example base 50, attack 200 and coefficient 30 still giving 110. It should cover both the single-value and the comma-separated level paths, and confirm that team filtering and the playing-state check still decide who gets hit, for both player and monster targets.